The generated interop wrappers decide how to unpack a variant argument by comparing its Kind against an enum member that is first cast to int, as in the Contains and Count helpers of the read-only DrawableInstance collection. That leaves Kind as a bare number and gives the compiler nothing to check, so a wrong or mismatched kind slips through silently. I want these checks written against VariantKind itself, in every generated wrapper, with struct and object arguments unpacked exactly as before.

In the collection helpers, both the membership test and the counting loop start by turning the incoming VariantArg into a DrawableInstance. If obj->Kind equals (int)VariantKind.SiApiStruct, the handle's target is treated as an SiApiStruct box and its Value is taken. Otherwise the target is cast straight to DrawableInstance. The same check appears in many places: property setters on U3dFace, out-value unpacking for AttributeFormat and AffineTransform, and the list extend, slice-assign and in-place concat paths, where the test is against VariantKind.Object.

Every one of these casts the enum down to int before comparing. That only makes sense if Kind is a plain int. I want Kind typed as VariantKind, probably as a change to VariantArg's declaration, which still needs a look. Once that happens, comparing an enum field to an int constant no longer compiles in C#, so the cast has to go at every call site. Even apart from compiling, comparing enum to enum lets the compiler catch a comparison against the wrong enum, which an int cast hides.

I could keep Kind as an int and leave the casts, or add a helper such as an IsStruct property on VariantArg. The first keeps the weakness I want to remove. The second would change every call site anyway and add a new name to maintain. Dropping the cast keeps each expression almost identical and easy to check. The ternary, the SiApiStruct unwrap and the direct cast stay exactly as they are. The comparison is the only thing that changes. Because these files are generated, the emitting templates must change too, or the next run will bring the casts back. That includes the DrawableInstance collection, the U3d element setters, the GLB out-value paths and the Point2D and CF2LineTypeDefinition list code.

The main risk is layout. VariantArg crosses the native boundary, so VariantKind's underlying type has to match the width Kind had as an int. Otherwise the fields after it shift, and Value is read from the wrong offset. I need to confirm the enum is declared with an int underlying type, or explicitly pinned to it. The numeric values of SiApiStruct and Object must also stay the same as what the native side writes. Behaviour for other kinds does not change: anything that is not SiApiStruct still goes to the direct cast, and anything that is not Object still goes through ISiApiStruct.

A test should call the read-only collection's contains and count paths twice: once with a DrawableInstance passed as an SiApiStruct variant, and once as a plain object handle. Both should give the same answers as before. The same goes for setting U3dFace.Positions with each kind, and for extending a Point2D list with itself, which should still double it. A build of all the regenerated wrappers will catch any leftover int casts.